The USB backup-and-restore test checks which files failed in a transfer report in three places: after the first backup, after the retry, and after the restore on the new PC. Each check repeats the same long query inline, and only the first one sorts the names. The other two depend on whatever order the report lists its files in, which will break as soon as more than one file fails there. I want every such check to compare the same sorted list of failed file names, written once, so the assertions read clearly and stay consistent.

Today the test builds the list of failed files three times with the same chain: filter `report.Files` to entries whose `FileStatus` is not `USBFileStatus.Ok`, then project `Name`. The first check, after the backup where `note.txt` is moved away and `loose.txt` is involved, adds `OrderBy` and expects `loose.txt` then `note.txt`. The two later checks, after the `USBRetry` and after the restore through `Data_Select_User_Folder`, leave out the ordering. They pass now only because each expects a single name, so order cannot matter yet.

The real problem is duplication, plus an inconsistency that sits quietly in it. If someone later adds a second failing file to the retry or the restore scenario, those asserts would depend on the report's internal file order, which the test has no reason to rely on. I plan to pull the query into one private static helper on the test class that takes a `USBTransferReport` and returns the failed names sorted. All three asserts will then compare against that. For the two single-element cases, sorting changes nothing, so the expected arrays stay as they are.

I considered a more general helper that takes a selector, since the retry step also filters non-Ok files but sends their `ID`s to `SendMessage`. I am leaving that line as it is. It needs IDs, not names, and it builds a message payload rather than an assertion, so sorting would be pointless there. Folding it in would make the helper harder to read for a single use. Keeping the helper name-specific with a short doc comment matches the existing private helpers in the file, which carry `<summary>` comments.

No other file needs to change. The behaviour under test stays the same: the expected names are `loose.txt` and `note.txt` after the backup, then `loose.txt` alone after the retry and after the restore. The `File.Exists` check for `loose.txt` in the new home and the per-file loop stay untouched. The test should still pin down exactly those failed sets.